The attachment tests for Job 3 overlap. One test only checks that associating an attachment stores its content, using the file name "carta d'ordem.pdf". A second test checks that a name already used on the same record is refused, but it uses a plain "a.txt". The storage check adds nothing beyond what the duplicate-name test can cover. I want the suite consolidated so the duplicate-name scenario also checks storage with the realistic name, including the apostrophe. Each remaining Job 3 test should carry a summary saying what it pins down.

Right now AnexosTests has three Job 3 tests. AssociarAnexoGuardaOConteudo registers a record under "anexo-guardar", associates "carta d'ordem.pdf" with bytes 1, 2, 3, and reads the same bytes back through CarregarAnexo. AssociarAnexoRecusaRegistoDeOutroSistemaCliente checks that a record owned by another client system gets no attachment names. AssociarAnexoRecusaNomeJaUsadoNoMesmoRegisto stores "a.txt" with a single byte. It expects an Exception on a second association of the same name on the same id, allows the same name on a different record, and asserts the original byte survives. That final assertion already reads the stored content back, so the standalone storage test repeats it with only a different file name.

I plan to fold the storage test into the duplicate-name test instead of keeping both. The duplicate-name test should use "carta d'ordem.pdf" and the three-byte payload for the first write. The refused write and the write on the other record should each use distinct payloads (4 and 5). That way the final read shows the first content was stored intact and was neither overwritten by the refused call nor confused with the other record's attachment. The apostrophe in the name still gets exercised by the read-back, so keeping the realistic name keeps whatever escaping or path handling sits behind CarregarAnexo under test. Keeping "a.txt" and just deleting the storage test would lose that.

The other-client test and the Job 4 tests stay as they are, apart from summaries. The "Job 3." comment that sat on the deleted test moves to the two surviving Job 3 tests, each with a short description of what it covers. No production code should need to change. Hub.Registar, Write and Read are used exactly as before.